Students and their guardians have no way to see which extra activities and pathways they can sign up for in a school year. They cannot see how many places are left, cannot register, and cannot review their current or past registrations. They need a consultation and self-registration flow for this. It should be filtered to the student's grade, respect the per-student limit, and stay closed outside the registration period.

The models file currently holds only the staff-side shapes for extra activities, ending with the class that carries DataTermo. Nothing describes what a student sees or submits. The new consultation service needs four shapes. The first is a row listing an activity or pathway with Vagas, the places left, and whether the student is already registered. I'll use -1 for VagasLivres when Vagas is 0, meaning no limit, so the client needn't recompute it. The second is a registration row that tells activities from pathways with IsPercurso. The third is the save payload, holding the student, the year, and separate lists of activity and pathway ids. I'll default both lists to empty so a request that omits Percursos doesn't produce null. The last is a small pair giving the student's class and grade, which the service needs to filter by grade. When the student has no enrolment the lookup returns an empty instance, not null.

I'll add these in a new namespace block with the same name rather than editing the existing classes. The grade also has to come through the matricula lookup, so StudentDetail gains AnoId. A test should pin down several things: grade filtering, the next-year view for grade + 1, and the limit message. It should also check that VagasLivres goes from 10 to 9 after registering, that the combined and history listings are right, and that registration is rejected once the window has closed.